IdBandeiraRede, IdLoja and IdTerminal currently serialize to XML as attributes. Our XML consumers expect them as child elements, matching how the data contract presents them. They should serialize as elements so the payload has the expected shape.

Right now IdBandeiraRede, IdLoja and IdTerminal each carry a DataMember attribute with EmitDefaultValue = true and an XmlAttribute marker. So XmlSerializer writes them as attributes on the parent node, while a DataContract serializer treats them as elements. That is probably why the XML shape differs from what consumers expect. The summary on IdBandeiraRede separates a value of 0 from having no value, which suggests these properties may be nullable. If so, that is probably another reason to use elements, because attributes handle an absent value awkwardly.

I'm swapping XmlAttribute for XmlElement on the three properties and leaving DataMember, Editable and the setters as they are. I'll leave the "ATTRIBUTES XmlAttribute" comment lines alone, though they become stale. Other properties in the class still need a look to see whether they should stay attributes. A round-trip test with XmlSerializer should confirm the three ids come out as child elements with the right names, including 0 versus an unset value.